Spec sheet reports show no logo for products whose ProductBrand is Hydroseal (4), Mivazo (7) or Other (100). Only the older brands get a logo loaded into ImageVal. Every brand that can be selected should print its own logo on the spec sheet, so the output matches the brand the user chose.

This report builds the ImageVal row by testing drSelection[0]["ProductBrand"] against fixed brand IDs, one independent if per ID, each of which opens a logo file under sDBPath\SpecSheet_Images. The ZenmeliaLogo branch sits just above the spot where the new checks go. A brand with no branch leaves fs null, and the BinaryReader constructor that follows then throws, so the logo never reaches the report. Brands 4, 7 and 100 fall into that gap. My fix is to add the same kind of if block for each of them, pointing at HydrosealLogo.png, MivazoLogo.png and Other_Logo.png. The tests stay independent, so the last match wins. That matches the existing style here and in the sibling reports, and it is less disruptive than reworking the code into a lookup table.

The other spec-sheet generators need the same branches, and their brand coverage differs. I have to check each one on its own. It also needs a look whether the three PNG files are deployed under SpecSheet_Images, because if one is missing, opening it throws. A test should print a spec sheet for each of brands 4, 7 and 100 and confirm that ImageVal holds the bytes of the matching logo.